In the time tracker, a task the server reports as started more than a day ago shows an elapsed time that does not go past 24 hours. The running clock should keep counting hours beyond 24 (for example "26:00:0..."), so long-running tasks display their true duration.

The time tracker's running task shows elapsed time as hours, minutes and seconds, and the test only covers a freshly started task reading "00:00:0". The display probably comes from formatting a TimeSpan with a standard hours field, which wraps at 24 or moves whole days into a separate part. A task started 26 hours ago would then read something like "02:00:00" instead of "26:00:00". I want the hours field built from the total hours, so the minutes and seconds stay as they are and the hours simply keep growing. I still need to check where the running task's Offset feeds the formatted text.

For the test, I set RunningTask.Offset on the TimeTrackerViewModel to 26 hours through host.Invoke. I sleep about 1.5 seconds so the ticking clock refreshes, then assert that the screen contains "26:00:0". I leave the last seconds digit out because the clock may have ticked once or twice in that time. The rest of the flow, going back and returning to the tracker, stays as it is.